The shared enumerations for program types, FBD value conversion and ladder unit types now use a new set of member names. The ladder thumb builder still refers to the old ones: LadExternalLanguageSTL, Enum_FbdValConv.NONE and Enum_ILadUnitType.None. Because of this the ladder code no longer builds against those definitions. These references should match the current names, and the compiled output must not change. STL networks should still take the cloned-task path, FBD blocks should still build with no value conversion, and a unit with a missing type should still be treated as having no type.

In BuildThumb, the network type picks the path. When net.ProgType equals Enum_ProgramType.LadExternalLanguageSTL, the code works on a clone of the task, so resetting RID to 7 never changes the caller's task. Non-branch FBD blocks delegate to fbdblock?.BuildThumb with Enum_FbdValConv.NONE. In the per-unit loop, BuildThumbBegin, BuildThumbAnd, BuildThumb and BuildThumbEnd all receive one?.Type?.E, falling back to Enum_ILadUnitType.None when the unit or its type is null. The enum members these lines name were renamed in the type definitions. That is why this file breaks, and it is not a logic problem. The program type is now Stl, the conversion value is None, and the "no unit type" sentinel is NULL.

I could add the old names back as alias members with the same values. That would fix the build without touching callers, but then every enum would carry two names for one thing. The other files being converted already use the new vocabulary, for example Enum_IValDataType.FLOAT and Enum_ILadUnitType.ABSF, so I am updating the references instead. The change is purely mechanical, so the control flow in BuildThumb and the order of the Begin/body/End calls stay exactly as they are.

The edge case that deserves care is the fallback sentinel. Another ladder file initialises its local unit type to NULL where it used Undefined, and this file maps the old None to NULL too. If None and Undefined were distinct members that some switch told apart, then folding both into NULL could quietly merge two branches. I still need to check how the BuildThumb* overloads and any switch on the unit type handle that value, and to confirm the underlying numeric values line up. The same check applies to the other converted switch statements. When several old names are mapped onto one new name, two case labels in the same switch can end up with the same value. That would fail the build or lose a distinction, so those spots need a careful look rather than a blind rename.

A test should first prove the project compiles. It should then compare the thumb list built for an STL network, an FBD network, and a ladder unit with a null Type against the list built before the rename. The comparison should cover the instruction sequence, the recorded thumb index and count, and an unchanged caller RID in the STL path.